The next-episode panel misbehaves in two ways. It sends the completion analytic for a puzzle that is not actually finished. When the next episode's puzzle file cannot be downloaded, it throws instead of quietly skipping the preview grid. Analytics should only record real completions, and a failed download should not break the panel.

Right now NextEpisodePanelScript checks only `state.completionAnalyticSent == false` before calling SendAnalytic. So opening the panel for a puzzle that is not finished still sends a completion event and flags it as sent. I'll add `PuzzleStateService.IsCompleted(puzzle.ID)` to that condition. That way the analytic fires only once the puzzle is really complete, and an unfinished puzzle does not consume the one-time flag.

DownloadRequest now leaves Response null when the download fails. The grid coroutine here dereferences `request.Response.cacheInfo` right after Send, so it would throw on a failure. I'll yield break when Response is null and simply not build the preview grid. Unlike GameManagerScript, I won't raise an alert here. This is only a preview, and MyPuzzleEpisodeListPanel handles the same case the same silent way.

A test should cover two things. The completion analytic must not be sent for an incomplete puzzle. The panel must survive an unreachable XMLUrl without building the grid.